The shared helper module exposes its size arithmetic under cryptic two-letter names like Module1.cx, cz and cw, so readers of the viewer code can't tell a division from a floor. The helpers should have descriptive names, and every caller across the viewer and mesh display forms should move to them. Behaviour must not change. The goal is only to make the magnification and centring code readable.

This file computes the view centre in two places. The zoom handler keeps image point p under the cursor. It subtracts the cursor offset divided by the magnification, then adds half of the floored window span in image units. The recentring routine takes half of dporg, floors it and adds it to dppt to get the centre. Both do this through Module1.cx (SizeF divided by a float) and Module1.cz (floor of each component), and nothing at the call site says so. The other forms use cw for multiplication, ga for allocation, round and dd in the same opaque way.

I am renaming these across the module rather than wrapping them, so there is one name per operation: cx becomes sizediv, cz becomes sizefloor, cw becomes sizemul. Here the edits are call-site substitutions only, and the ref parameters and argument order stay as they are. The definitions in Module1 and every other caller have to change together, or the build breaks. A compile across the project is the main check. Beyond that, a test should pin that zooming at a fixed cursor point still yields the same imgps value, and that recentring still lands on the same centre.